The config tables now live directly under `DataConfig` instead of a nested `DataConfig.DataConfig`, so `UpgradeView` no longer compiles. It needs to reach the hero lookup through the flattened name so the upgrade screen still builds and shows the correct role icon for each hero card.

Today `UpgradeView` imports the `DataConfig` namespace and reads `DataConfig.DataConfig.HASH_ID_HEORES[id]` to get an index into `shopdataController.listDataHeroes`. From that entry it takes `roleHero` and picks the role sprite. Other callers are moving to `DataConfig.HASH_ID_SCENE`, with `SceneName` used unqualified, and now read `HASH_ID_ITEMS` and `HASH_ID_CARDS` as `int`. So the double qualification and the namespace import no longer resolve. I will reference `DataConfig.HASH_ID_HEORES` directly and drop `using DataConfig`. The table already yields an `int` index here, so the role lookup stays the same.

The file also gains a `using Sirenix.OdinInspector`. I assume some Odin attribute in this file needs it, but I still need to check that. The lookup still throws if `id` is missing from the table, which matches the existing behaviour. Other `DataConfig.DataConfig` references across the project probably need the same rename. A test should build the upgrade list and check that each card gets the role sprite that matches its hero's `roleHero`.